Restoring a serialized async job fails when the stored monitor address is relative rather than an absolute URL. Construction throws, so the job cannot be rehydrated. Monitor URIs should round-trip whether they are relative or absolute, so that such jobs can be read back.

When a job is deserialized, the code splits the stored text into bits. It builds `monitorUri` from `bits[1]` with the single-argument `Uri` constructor whenever that field is non-empty. That constructor accepts only absolute URIs. A service that hands back a relative monitor location, which is plausible for OData async responses, probably gets written out as a relative string and then throws `UriFormatException` on the way back in. The status, progress and result parsing never gets a chance to run. The empty-string case already maps to null and stays that way.

The smallest fix is to pass `UriKind.RelativeOrAbsolute`. Absolute strings still produce absolute URIs, so existing data behaves the same, and relative ones now parse. I'd rather not resolve relative paths against a base here, because this code has no base address to use. Anything that later reads `monitorUri.Host` or other absolute-only members may need a look. A test should round-trip both a relative and an absolute monitor URI and also check that an empty field still yields null.